When a project's linked translation memory and terminologies are restored from the database, the loader still checks dictionary types by their old names. Postgres-backed translation memories and terminologies should be recognised by their Postgres-specific types so they reopen reliably.

Right now the loader walks the rows, turns each `dictionarytype` into a `DictionaryType` with `toDictType()`, and reads the `dictionary` name. When the type is `TM` it calls `ActionsTM.getPGTM`. When it is `TERMI` it builds a `PostgresDBTerminology`. The Postgres classes now report their own types: the TM reports `PGTM` instead of `DATABASE`, and the terminology reports `PGTerm` instead of `TermCollection`. Enum names across the data-source layer are also being aligned. So the loader has to compare against `PGTM` and `PGTerm`. Otherwise what it loads no longer matches what these objects say they are. I could keep the old names as aliases, but that would leave two vocabularies for one concept.

What I still need to check is how `toDictType()` turns the stored strings into enum values. Rows written under the old names have to come out as `PGTM` and `PGTerm`, or existing projects will silently lose their attachments. A test should save a project with one Postgres TM and one terminology attached, reload it, and confirm that both come back with the expected types.